Several names in the main form disagree with what they refer to, which makes the form hard to follow. The left-hand navigation layout panel is spelled "nagivation". Some event handlers do not match the components that raise them: the player controls worker's handlers start with an uppercase "P", the online standby library worker's handler drops "Library", and the audio progress bar's handler drops "audio". A local in the shuffle routine is called `notShuffled` even though it holds the shuffled rows. I want these names corrected so that each one matches its component or its contents. Runtime behaviour must not change.

The form's initialization wires `playerControlsWorker.DoWork` and `ProgressChanged` to `PlayerControlsWorker_DoWork` and `PlayerControlsWorker_ProgressChanged`. It wires `onlineStandbyLibraryWorker.DoWork` to `onlineStandbyWorker_DoWork`. It adds and resumes layout on a field called `nagivationLayoutPanel`. None of these names match the WinForms convention of component field name, underscore, event. When the designer creates a handler it uses that exact convention. With the names out of step, the designer would probably create a second, empty stub instead of finding the existing handler, and searching for the component does not turn up its handlers.

I am only renaming, because these are identifiers that code refers to. Adding wrappers or aliases would leave both names in the code and add to the confusion. Every reference to a name has to change together, or the build fails. That covers the field declaration, its construction, SuspendLayout and ResumeLayout, the property block including the Name string, `Controls.Add`, and the toggle code that sets `navigationLayoutPanel.Width` to either the toggle button's width or `Settings.Default.NavigationPanelWidth`. The handler methods are renamed to `playerControlsWorker_DoWork`, `playerControlsWorker_ProgressChanged` and `audioProgressTrackBar_ValueChanged`. The comment that mentions the clamp handler follows the new name. I still need to check where `audioProgressTrackBar.ValueChanged` is wired, and where the body of the online standby library worker's DoWork handler lives, so that both are renamed in step. The `notShuffled` and `adsTable` locals become `shuffled` and `advertisements`. They are purely local, so no other code is affected.

There is no logic to test here, so the check is a clean build and a quick run of the form. The build confirms that no old identifier remains. In the running form, the player worker should still report progress, clicking the progress bar should still seek to the clamped value, the standby worker should still start, and the navigation toggle should still fold and unfold the panel.